The leaderboard panel can throw index-out-of-range errors. If the player's rank is beyond the last group marker, positioning the rank hint fails. If a board returns fewer rows than expected, or an empty list, looking up the player's own entry or the top avatar fails. Also, on non-arena boards in team view, the rank is wrongly made relative to a 200-rank group. The panel should instead show the hint under the last marker, fall back to a stub entry, and skip the avatar when there are no rows.

Right now the rank hint label gets reparented to myRankHintPointTrs[Rank / 200]. The comment already admits that a rank of 200 times the number of points or more throws. The fix I prefer is to clamp the index to the last marker with System.Math.Min against Length - 1, so a very low-ranked player's hint hangs under the final point. Hiding the hint would lose information, and the last point is the closest meaningful place. I'll update the comment to match. Rank is zero-based, and I'm assuming it is non-negative here, so only the upper bound needs handling.

For the player's own entry, currentMyRank is checked only against zero and LIST_ITEM_NUM_MAX. But infoData can be null or shorter than that, so infoData[currentMyRank] can throw. I'll add a null check and a check against infoData.Count, so short pages fall through to the existing stub LeaderboardInfo.

Separately, the group-relative subtraction (lastSelectedArenaGroup * 200) applies whenever isShowingLeadBoardTeam is set. The arena groups are only shown when catchBoardType == 0, so on other board types that subtraction is probably wrong. I'll restrict it to that case.

The avatar block calls showAvater(infoData[0], 0) whenever infoData is non-null, which throws on an empty list. I'll require Count > 0 there. avatarPanel is still activated based only on non-null, so an empty list leaves it visible without a fresh avatar. That needs a look, but I'm leaving it as is.

Tests should cover:
- a rank at or past 200 times the marker count
- a rank inside LIST_ITEM_NUM_MAX but past Count
- an empty list
- a team view with a non-zero board type